In the accessibility sheet, two male WCs with the same name on the same floor and location share their accessible-urinal count. So a second WC with no accessible urinal shows the first one's count and misses its shortfall warning. Each room should be counted on its own.

The accessible-urinal count in the Excel worksheet code matches family instances on the FamilyName pattern, LevelName, RoomName and PermiseLocation, and leaves out the SFDomestic toilet type. Nothing ties an instance to the particular room. When two male WCs have the same name, location and level, each row picks up both rooms' accessible urinals. The second WC then shows the first one's count, and the "Provided accessible urinal is less than required" message never fires for it. I add a Room_Id match against the first item instance. I keep the name comparison and do not swap it out, which keeps the other criteria as they are. The urinal and WC counts in that sheet probably need the same check, so they still need a look.

In the test, next to the existing male-WC row that has one accessible urinal, I assert that a second male WC with the same name, on the row below, shows 0.0 accessible urinals and shows the shortfall text in its status cell.